The pie chart data comes back empty when the execution list holds non-answer rows that have no dbScaleID. The scale check fails on those rows before the level type is checked. Only answer rows should need a scale ID, so the pie chart should still build for the answers.

The pie chart query filters lstExecution by reading a.dbScaleID.Value first and checking a.dbLevelType == "A" second. Rows that are not answers are presumably allowed to carry a null dbScaleID. On such a row, .Value throws before the level-type test can rule the row out. The surrounding code catches that and the method returns an empty list, so one unscaled heading row empties the whole chart. The fix is to swap the two conditions. The && short-circuits, so the level check runs first and .Value is only read on "A" rows. I prefer this to a HasValue guard because a null scale on an actual answer row still throws, which matches what the comment promises. The comment now limits the null case to answer rows.

The int.MaxValue exclusion, the grouping by dbScaleID and the Sum over dbScale.Value all stay as they are. A test should build a list with a non-answer row whose dbScaleID is null, plus answer rows, and expect the non-empty grouped result. A second test should confirm that an answer row with a null dbScaleID still gives an empty list.